The story-playback tests only check the basic path: open a chapter, tap through lines, pick an option. Several behaviours players depend on are never exercised. Leaving a story through the back button should close the story view without sending anything to the server. An option whose countdown runs out should report the timeout. A chapter whose choices change relationship data, or one that reaches a closing line, should end on the chapter-over panel. I want tests for each of these, built on the recorded server replies already in the repository, so regressions in these flows show up in the test run.

The existing tests drive the game through a small set of helpers: `Reply` stubs a server response, `StartLoggedIn` boots a logged-in session, `Open` opens a book, `WaitForLine` runs frames until a given story line is displayed, and `Tap` and `Choose` simulate input. The recorded fixtures sit under `RepoData`, in server/game, one `.bin` file per message id. So far the tests only check that lines 101 and 102 are reached in order. Nothing checks what happens at the edges of a chapter, so I am adding probes for those.

For the exit case I stub `BookInfoC`, open the book, wait for line 101, step once, and invoke `m_btnBack.onClick` on the story main menu. The view should go away, meaning `UIStoryView.Instance` is null or `IsDestroy`, within `MaxFrames`. After that I run another 100 frames and assert that `server.Received` holds no message ids at all. That is a strict assertion. I still need to confirm how `Received` is filled during `StartLoggedIn` and `Open`, because if those record requests, the expectation has to account for them.

For the other cases I don't want to hand-build protobuf replies. I'll add a small helper that parses the recorded `ReadBookC` reply into a `ReadBookRet`, then change only the field I care about. For the countdown, I set `OptionList.Countdown` on story 102 to 1 second and don't choose anything. The game should then move to 103 on its own. The first `AvgPlayBusiness` request it sends must have `IsCountdownTimeOut` set. For relations, I rewrite `GDataDesc` so `chgEffect` and `gDataType` become 1, choose option 0, and expect the chapter-over panel to become active after 103. One weak point is that the text replacement depends on the recorded JSON containing those exact `:0` fragments. If it doesn't, the replace silently does nothing and the test still passes without testing relations. I should check the fixture before relying on it.

For the leave case I start from the recorded `AvgPlayBusinessC` reply instead. I point `NextStoryId` at 104 and clear `GDataValueList`, so choosing option 0 jumps to 104 with no data changes. Before tapping past 104, I assert that `GameDataMgr.gData.GetValueWithIndex(1)` is still 0, which shows that an empty value list leaves the data alone. After the tap, the chapter-over panel must appear.

Each panel check reads `UIStoryView.Instance.chapterOver` inside the `RunUntil` predicate and requires `activeInHierarchy`. A panel that exists but stays hidden therefore fails, and each failure message names the missing panel. App startup is also changing elsewhere, since the app now initialises push notifications at launch. That probably needs to work under the test engine too, so these tests boot through it as well.